When Rx capture data is saved in the format that starts with "InputZoom TRUE", the header's InputCenter and FreqValid entries do not reflect the radio's real state. A new RF LO typed into the grid, or the RF bandwidth of the programmed Rx profile, never reaches the saved file. Analysis tools that read this header then show the wrong centre and span. The saved file should carry the current LO as its centre, with a valid range of LO ± 1.2 × the Rx RF bandwidth / 2.

The save path probably takes its centre frequency and valid range from the shared Variables/TaliseVariables settings (the LO values and Bw). Nothing keeps those values current. Programming sets the sampling rates, device clock and channel masks, not the profiles' RF bandwidths. Changing the RF LO, whether through the nudRFLO control or the "RF LO Frequency(MHz)" grid row, calls the chip and raises UpdateRFLO but never stores the LO in RxloFreq/TxloFreq. So the header is built from stale or default values.

The fix belongs where the state changes, not in the save code. When the profiles are programmed, rxProfile.RfBw_Hz goes into Bw and obsRxProfile.RfBw_Hz into ObsRxbw. Both RF LO paths set RxloFreq and TxloFreq, in MHz, right before notifying subscribers. That way the shared settings only change when both the loop-filter call and the frequency call succeed, which matches the existing rule that a failed call is only logged. Re-deriving the LO inside the save code instead would copy that logic and could drift from what the chip actually accepted.

This Rx test sets Bw to 100 MHz the way a program of the Rx profile would. It types 2400 MHz into the grid before playing and saving. It then expects exactly three header lines in this order: InputCenter 2400000000, FreqValidMax 2460000000, FreqValidMin 2340000000. The LO is in Hz and the margin is 1.2 × Bw / 2. The ORx test needs the same check using ObsRxbw, and the program test should check that both bandwidths are stored in Hz.